The test helpers for reading printed PDFs and for answering Mono's font dialog are written more than once across the test project. The cover/help test module has its own font-dialog answerer, private-field reader, tool runner, PDF lister and PDF waiter. The print tests and the Form7 tests each carry near-copies of some of these. The copies have already drifted: one PDF lister checks that the output folder exists and the other does not, and only the Form7 copy records which sizes the dialog offered. There should be one shared set of these helpers that every test uses.

Right now this module defines AnswerFont, a private Field(Of T) that walks base types using a flags value Fl, Tool, Pdfs and NewPdf. Pdfs calls IO.Directory.GetFiles on HOME plus "/PDF" without checking that the folder exists, so a fresh machine where cups-pdf has never printed would probably throw before the test even starts. PrintTests has its own Tool, PdfFiles and NewPdf, and its PdfFiles does return an empty array when the folder is missing. Form7Tests has Fd, which only looks at FontDialog's own fields, plus a handler that also records the offered size range. These are three versions of the same idea, and each test file picks up different bugs.

I'm moving all of it into the shared Ui module, since the tests already use DialogHandler and Pump from there. The shared Field takes the base-type walk from this module, and I write out NonPublic Or Instance in full instead of keeping Fl. That walk is the more general version. It keeps working if a field is declared in a base class of FontDialog, which Fd would not. AnswerFont gets an optional offered list so Form7's PickFont can call it instead of keeping its own handler. I build PdfDir with IO.Path.Combine and keep the existence check from PdfFiles. NewPdf keeps the 60-second limit and the 500 ms sleep. It still only accepts a new file once pdfinfo reports "Pages:", which skips files cups-pdf is still writing, and once the caller's predicate says the file is its own.

In this file I remove all five helpers, and the two print tests here call PdfFiles instead of Pdfs. Ui is a public module, so the unqualified calls should resolve once Field is no longer private here. Someone still needs to check whether Fl is used anywhere else in this module. If nothing else uses it, it can go too. PrintTests drops its private copies. Form7Tests drops Fd, and PickFont becomes a single AnswerFont call before the click.

This is a pure refactor, so the existing tests are the check. The Form10 and Form14 print tests, the PrintTests suite and the Form7 font tests should all pass the same way they do now. The Form7 tests that check the offered size range confirm that the reporting moved over correctly. Running with no ~/PDF folder covers the new empty-folder case.